The static helpers that build a native CATCrvLimits from other managed wrappers can let the GC finalize those wrappers while the native constructor is still running. This affects the overloads taking a low and high CATCrvParam (with or without a verification mode) and the copy overload taking another CATCrvLimits. A finalizer that frees the underlying native param or limits object in the middle of the call can produce a corrupted or crashed construction. Building limits must be reliable whenever the arguments are otherwise unreferenced after the call.

Each SwigConstructCATCrvLimits overload currently reads the raw handles from its wrapper arguments with CATCrvParam.getCPtr(...).Handle or CATCrvLimits.getCPtr(...).Handle. It then returns the result of the PInvoke call directly. Once the handle is read into a local IntPtr, the JIT no longer treats the managed argument as live. If the caller created the param inline or never touches it again, the GC can collect it during new_CATCrvLimits__SWIG_1, _2 or _3. Its finalizer probably deletes the native object while C++ is still reading it. The handle is only a bare IntPtr, so nothing roots the wrapper across the native call.

The fix is to keep each wrapper alive until the native call returns. I store the PInvoke result in a local, call GC.KeepAlive on every wrapper argument whose handle was passed, and then return the local. I prefer this to passing HandleRef into the PInvoke. That would mean changing the GeometricObjectsPInvoke signatures that other callers share, and the pattern here already extracts .Handle explicitly. The enum iMode is a plain int and needs nothing. The public constructors chain into these helpers unchanged.

The same hazard exists wherever a SwigConstruct helper passes a wrapper's raw handle: CATSurLimits, CATCrvParam, CATSetOfSurParams and CATTransfoManager. In CATTransfoManager only iMathTransfo goes through .Handle; the factory and configuration are passed as getCPtr results directly. Those do not need the same treatment, since a HandleRef keeps its wrapper alive across the call, but the remaining generated wrappers probably need a look too. A test should build limits from temporary params inside a loop while calling GC.Collect and WaitForPendingFinalizers. It should then check that GetLow/GetHigh-style accessors, or the copy constructor, report the expected values without crashing.